The role-definition copy test compares the counts of two role-definition collections by reading their `Count` property. It should instead count the definitions it can actually enumerate, so the assertion keeps checking the same thing (one extra definition on the copied web) while relying only on enumeration.

Right now the assertion compares `web.RoleDefinitions.Count + 1` with `copied.RoleDefinitions.Count`. The neighbouring assertion in the same test already reads role definitions by enumerating them with `Cast<SPRoleDefinition>()`. Other tests in the suite are moving the same way, for example from `Items.Count` to `Assert.Single` over a cast. So relying on `Count` is probably the odd one out in how these tests use the collection API. It may also not match what enumeration returns.

I'll count both sides through `Cast<SPRoleDefinition>().Count()`. That makes the two sides of the comparison use the same path as the name check just below. I'm not swapping in `Assert.Single` or a name-set comparison, because the point here is that exactly one definition is added relative to the source web, not which ones. The other assertions in the test stay as they are: `HasUniqueRoleDefinitions`, the bindings for "Team Site Owners", and the empty web holding only "Own". Whether the role-definition collection should keep a `Count` property at all is a separate question that still needs a look.